The public helper `GetPringString` on `Unit`, which fits printable text to the printer line width, has a misspelled name. Callers and tests have to use the typo. It should be renamed to `GetPrintString` so the API reads correctly, with behaviour left exactly as it is.

`GetPringString(string Text, int Width)` is a public static helper. It treats null text as empty and returns the text unchanged when `Width <= 0`. Otherwise it word-wraps each line and pads wrapped lines with spaces up to `Width`. Its only problem is the name: "Pring" is a typo for "Print". I am renaming it outright instead of keeping the old name as a forwarding alias. Its callers are probably all inside the solution: the non-fiscal string printing path and the two places that build `TextString.Text` positions from `Kkm.PrintingWidth`. An alias would just keep the typo alive.

Every call site has to move together, and I still need to search the rest of the project for any other references. The test `TextIsFittedToTheLineWidth` only switches to the new name, and its expectations stay the same. Those expectations fix the current behaviour: short text passes through unchanged, words are wrapped and padded, long tokens are broken at the width, and null gives "".